In BUnitView, some locals have generic names that say nothing about what they hold: "component" for a particle auto-destroy component and "text" for a formatted buff string. The names should describe their contents so the code is easier to read, with no change in behavior.

In BUnitView, the method that stops a bone's particles looks up boneParticles[op], fetches its BParticleSystemAutoDestroy into a local called component, calls EndEmission and removes the entry. Further down, in the buff branch, the result of command.FormatBuff() sits in a local called text, which is checked with string.IsNullOrEmpty and then passed to hitTextManager.DisplayBuff. Neither name tells the reader what the value is. This is the same kind of cleanup the menu classes are getting, where vague names such as instance, text and obj become descriptive ones.

I will rename component to particles and text to buffText. This is a pure rename, so the ContainsKey guard, the order of EndEmission and Remove, the empty-string check and the DisplayBuff call all stay exactly as they are. Each local is used only inside its own block, so no other code depends on the names. Because nothing observable changes, there is no new behavior to test. A build, plus a quick check that buff text and particle shutdown still work in play, should be enough.